When the player starts a later life (not the first), the ghost begins hidden. When she is shown again, her face and hair should behave as they do at a first-life start: no exceptions in the log, and the hair animating at its idle speed. Today that reappearance is probably broken, which leaves the ghost looking wrong for the rest of the run.

With Lives set to 2, the haunted house starts with the enemy's GameObject inactive. The hair and face scripts are children of the enemy, so their setup probably runs in a lifecycle callback that a disabled object skips, or it runs before something it relies on is ready. When the ghost is set active later, they then throw or never apply their idle values. KamlaDynamicHair should set its Animator's speed to idleSpeed, and KamlaFaceEmotions should apply idleFaceValues. Both still need a look to find which callback they use and what they read from the enemy on activation.

The better fix is to make both components set themselves up correctly whenever they become enabled. Forcing the ghost active during setup and then hiding it would work around the problem, not fix it. The test builds the house at a later life, checks that the enemy starts inactive, activates her, and runs 0.2 seconds while capturing console output. It asserts that the output contains no "Exception" and that hair.speed equals 0.5. It restores stdout afterwards so other tests are not affected.